Throughout the volumetry/placement code, metres are converted to Revit's internal feet with the bare literal 3.280839895013123. It is repeated inline in several places, and one command also has its own local constant. The conversion should come from a single named source so every call site agrees and the intent is readable.

Revit works in feet, so every metre value here is multiplied by 3.280839895013123. Examples are the one-metre extrusion height used when testing a footprint against solido, and the cota offset and altura height in the extrusion helper at the end of this file. The same literal also appears in IsInRange and GetRoadAxis. Ejecutar declares its own PiesPorMetro constant holding that value. Because the number is duplicated, it is easy to mistype it in one place. A reader also has to recognise the magic number each time.

I plan one shared FeetPerMeter that all these partial/related classes can reach. I will drop the local PiesPorMetro in Ejecutar and rewrite its uses, including the radius limits, the building-hole extrusion, the road disc and the road and sidewalk widths. I'm not using Revit's UnitUtils conversion. A plain constant keeps the arithmetic identical, and it adds no API call inside loops. The value has to stay exactly 3.280839895013123 so no geometry shifts. Also, the 35.3147 cubic-feet divisor is a separate number and stays as it is. A test should confirm that extrusion heights and the IsInRange cutoff produce the same results as before.